The customer-change log entry on the licenses view no longer builds, because the customer's full name is now a method on the customer model. The entry should still record the selected customer's first and last name alongside position, id and address.

On a customer change, the licenses view writes a diagnostic string. It holds the carousel position, the CustomerId and the FullAddress from LicensesViewModel.CurrentCustomerIdentification, and it reads Customer.FullName as a property. The Customer model now exposes FullName() as a method. That method joins FirstName and LastName with a space and skips blank parts. Referring to it without parentheses in the interpolated string is a method group, which does not compile. The fix is to call FullName(). I could instead bring back a FullName property, but the other consumers already call the method: FullNameWithLabel on the model and the tags page's matching log line. Calling the method keeps one definition.

FullAddress stays as it is here, because it is read from the identification object and not from Address. That object's member should still get a check. Customer could be null on the identification, as before. A test should check that the logged text holds the joined name, with no extra space when one part of the name is blank.